Local variable names across the codebase say nothing about what they hold (str1, obj2, manager2, tst, utf8 holding a header, vote holding a video path). In the string encryption helpers of the MiChat utility class, the UTF-8 byte array built from the input string is called str1, which reads like a second string rather than its encoded bytes. I want these locals renamed to describe their contents so the code reads clearly and reviewers are not misled. Behaviour must stay exactly the same.

Both encryption methods in this helper follow the same steps. They set the DES object to CBC mode with zero padding, encode the input with UTF8Encoding.UTF8.GetBytes into a local named str1, set Key and IV from ASCII bytes, and write that array through a CryptoStream over a MemoryStream before calling FlushFinalBlock. The first method takes its key and IV from Key and IV. The second uses Encryptkey for both. The name str1 suggests a string, but the value is the encoded byte buffer handed to encStream.Write.

I'm renaming it to strBytes in both methods. That keeps a link to the str parameter it comes from and says it holds bytes. A wider cleanup would mean pulling the two nearly identical bodies into one shared routine, but that changes structure. This task is naming only, to match the other renames going on across the project, such as header, result, staffManager and groupManager. Each method has three uses of the local: the declaration, the buffer argument, and the Length argument. All of them have to change together, or the file won't compile. The variable is local to each method, so nothing outside the file can refer to it.

No edge cases change, because the bytes, mode, padding, key and IV setup are all the same. A useful check is a regression test that encrypts a few fixed inputs with each method and confirms the output matches what the current build produces. An empty string and a multibyte UTF-8 string are good inputs to include.